The offline sign-in code uses two vocabularies for the same ideas. The PIN outcome enum and the staff-list storage interface are each declared twice. The print-agent (LAN) path uses its own words: "accepted", "unknown staff", "agent could not check", "this tablet". The offline list path says "ok", "not enrolled", "expired". Reading a verdict across the two means translating in your head, and the duplicates can drift apart. I want one set of outcome and probe names, shared by the offline list, the local agent and the remote agent. The agent PIN check should speak that language, with the same decisions as today.

AgentPinCheck asks for a PIN verdict in two places. First it asks the local offline checker. If that checker has no answer, it asks a remote print agent over the LAN. Either way, a "could not check" outcome (today LanPinOutcome.AgentCouldNotCheck) means "no decision". Locally it falls through to the LAN. From the remote agent it folds into null, like an unreachable agent, so it never reads as a refusal. ToVerdict turns an accepted outcome into a seated person. If that person cannot be parsed, it downgrades the result to UnknownStaff with zero attempts. The probe builds AgentProbe records with a ThisTablet flag. When this device is the agent but has no list, the probe also gets a LastSyncAgeMinutes of 0.

The shared definitions are being unified. The duplicate OfflinePinOutcome and IOfflineStaffListStorage declarations go away. The surviving enum gains NotListed and OtherUser, and the offline list answers NotListed instead of NotEnrolled. To match, the LAN outcome names move to the same words: Ok for acceptance, NotListed for an unknown staff member, and NoList for "this agent has nothing to check against". The probe record's fields become IsThisTablet and CanSignIn. This file has to follow those names, or it stops compiling. I could add aliases or keep the old names with mapping shims. But that brings back exactly the double vocabulary this work removes, so I rename at each use site instead.

The logic must not move. Both "no decision" checks switch from AgentCouldNotCheck to NoList and stay as no-decision paths, never refusals. The acceptance branch keys on Ok, and its unparseable-person downgrade now yields NotListed with 0 attempts. The comment explaining that downgrade should use the new name too. The self-agent shortcut is unchanged: it still passes true for the flag and HasList, plus checker.CanSignInNow. The list-less fallback keeps its literal 0, but that slot is now named CanSignIn rather than a sync age. I should check that field's type and meaning so the 0 carries the meaning intended. The remote probe result still passes response.CanSignIn straight through.

Other files that reference the old enum members or probe fields, including the remote agent's serializer and any UI reading the probe, probably need the same renames. It also needs a look whether the wire encoding is by name or by number, so that old and new tablets on one LAN still agree. Tests should pin these cases. A NoList from the offline checker falls through to the LAN. A NoList from the remote agent comes back as null, not a refusal. An Ok with an unreadable user becomes NotListed with zero attempts. A self-agent with a list reports IsThisTablet true without touching the stored connection.